The interop layer's enum conversion helpers still refer to ImportExportFileFormat and LeaderEndCondition by their old Autodesk.Revit.DB names. Those managed enums now live under Autodesk.Revit.Enums, so the marshalling signatures and casts no longer point at the types callers actually pass. That breaks the build, or at best leaves the references ambiguous. The helpers should accept and produce the relocated enums, with the same plain int-for-int conversion in both directions. Files that refer to them should then compile and behave as before.

Today ImportExportFileFormatFromNative reads the native enum's 32 bits as an int and casts it to Autodesk.Revit.DB.ImportExportFileFormat. LeaderEndConditionFromNative and LeaderEndConditionToNative do the same round trip for Autodesk.Revit.DB.LeaderEndCondition. No range check is made. The managed enums have moved to Autodesk.Revit.Enums. Other conversion files are being retargeted the same way, for example UnitType, DisplayUnitType and LanguageType, so these names have to follow.

I'll change the ref parameter types and the casts to global::Autodesk.Revit.Enums.*. The global:: prefix is the point. This partial class sits alongside native wrapper types whose short names match the managed ones, such as ImportExportFileFormat.Enum. A partially qualified name could resolve to the wrong symbol once namespaces shift. Other files already use global:: for this reason, and in one place an alias is needed. A using directive at the top would be shorter, but it risks exactly that collision with the native names. The native-side parameters stay as they are, since only the managed type moved. PathType and the other DB enums near these helpers stay where they are.

The conversion bodies keep the same int copy, so behaviour holds as long as the relocated enums keep the same underlying values. That is worth a look. Callers that pass or receive these enums will probably need their types updated too. A test should round-trip each member of both enums through ToNative and FromNative, where a ToNative helper exists, and check the integers match.